The menu test helpers depend on implicit SendMessage defaults. When Click or Slide forward a control to its mapped handler on the menu script, whether a missing receiver is an error is left unstated. Handler forwarding should fail loudly if the script lacks the named method, while optional messages such as hover stay tolerant. Test resolutions also set a refresh rate no test needs.

MenuScene.Click toggles any checkbox and sends "OnClick" with DontRequireReceiver, which is correct because most controls have no such method. It then looks up Handlers by the object's name and calls Script.gameObject.SendMessage(handler) with no options. Slide does the same with Handlers[name]. In both cases the handler is something the menu script must implement, so a typo or a renamed method should make the test fail rather than quietly do nothing. I will pass SendMessageOptions.RequireReceiver in both calls so that contract is visible and does not rest on whatever the overload's default is. In the tests, the OnHover send to a level button is optional, so it gets DontRequireReceiver explicitly.

Res builds a Resolution for the fake screen list and sets refreshRate to 60. Nothing in the menu logic I am exercising probably reads it, so I will construct it from width and height only. Other call sites that build Resolution values or rely on refreshRate still need a look. A test should pin down that clicking or sliding a control whose handler is missing on the script raises an error, and that hover on a button without a receiver still works.